The DeviceNet EDS editor tests don't cover two cases people rely on. First, a syntax error reported on saving in the EDS text editor is only checked while the file is still open. Double-clicking that message after the file has been closed should open it again, unmodified, at the error's line. Second, when a linear pool file's source is edited as text, the test stops before saving. Saving should put the file into the pool and its cache, and changing its key in the text should move the file. Both should be pinned down so they don't regress.

Today the J34 text-editor test saves a document with a syntax error and double-clicks the message while the document is still open. It then checks that the editor's StatusText starts with "6, " and closes it. That only proves the message moves the caret in an editor that is already open. The useful case is a message that outlives its document. I want to close the document with frame.Close first and then double-click. After that I fetch the editor again through frame.GetDocument(file), asserting it is an EditControl, and let the idle loop run with Application.DoEvents. Then I check both the line and that Modified is false, because reopening must not leave a dirty buffer. Closing the reopened editor instead of the stale original also keeps teardown correct.

The source-edit test in EditSource shows the new text through showEds and checks ProdName and Modified, then deletes the linear file without saving. I'll extend it to call window.Save(null) and check two things: that Pool.Instance.GetLinear(1) contains an entry with the file's key, and that the new ProdCode moves the file. For the move I replace "ProdCode = 42;" with 43 in the text, save again, and check that the old PoolFileName is gone and the new one exists. Reading the key through EdsInfo rather than hard-coding a path keeps the test independent of how pool file names are built.

Saving into the pool makes the test depend on what earlier tests left there. A leftover file with the same key would make the contains check pass by accident, or a clash could change the move. So EditSource starts with EdsEditorTests.EmptyPool(). It is private in the other test class today, so it has to become internal. That other class's round-trip test now also makes a linear file and clears the message window before reopening. I don't have to touch that test for this change, but it shows both classes now share the pool state.

I'm not changing the final cleanup through EditorPrj.Delete. Whether it also removes the moved file from disk and the cache probably needs a look, so the next test isn't left with stale state.